Several data-access classes each carry their own private copy of the same small routine. It clears a command's parameters, binds positional values with Nothing sent as an empty string, sets the SQL text and hands the command back. The IP investigation save has one such copy, and so do the OP investigation, billing and insurance code. Keeping near-identical copies invites drift: a fix or a change in null handling made in one place is easily missed in another. I want every caller to go through one shared routine, with no change to what the IP investigation save writes or deletes.

Today the IP investigation save routes every statement except the InvestigationDAL.SaveInvRow call through a private shared function, IpInvSql. It covers the sysdate read, the outlet lookups, the delete of a removed order, the request-table deletes, the VSD_DATE update, the serial-number call and the master and detail inserts. IpInvSql does four things: it clears oCmd.Parameters, adds each value as a "?" parameter with If(oValue, ""), sets CommandText and returns the same command. The callers chain ExecuteScalar or ExecuteNonQuery onto that return. The function lives only in this class. The sibling classes have their own copies under other names: RunInvSql, BillSql and InsSql.

The need is consolidation, not a bug in this file. OPBillDAL already exposes OpBillSql, and the other DALs are being moved onto it at the same time. So here I replace each IpInvSql call with OPBillDAL.OpBillSql and delete the private function. I could keep IpInvSql as a thin wrapper that forwards to the shared one. That would still leave a name per class, which is the duplication I am trying to remove, so I call the shared routine directly.

Equivalence depends on OpBillSql having the same contract. It needs to be reachable from this class (Public or Friend Shared), take the command, the SQL and a ParamArray of Object, and return the OleDbCommand. It must also clear the existing parameters first and map Nothing to "". I still need to read OpBillSql to confirm all of that rather than assume it. The Nothing-to-"" mapping matters most. Fields like Comment or oInv.Remarks can be Nothing and are bound into REMARKS. If the shared routine skipped that mapping, AddWithValue would get Nothing and the insert would probably fail for a missing parameter value. Explicit DBNull.Value, as passed through IIf for the ordered-date columns when there is no future date, must pass through untouched. The same goes for DateTime values such as dNow.

One call passes an existing array, aKeyVals, rather than separate arguments. That is the delete of a removed order, and VB hands a ready-made Object() straight to a ParamArray. This works as long as OpBillSql's parameter is declared ParamArray values() As Object, not something narrower. Transaction handling should not move either: the helper only sets text and parameters, and oCmd keeps whatever connection and transaction the surrounding code gave it. InvestigationDAL.SaveInvRow is a separate helper and is not part of this swap.

Nothing else in this class should call IpInvSql once the function is gone, so the build will flag any caller I miss. I should search the wider project for IpInvSql in case another partial piece of IpInvestigationDAL uses it. I also want to check whether RunInvSql, BillSql and InsSql are actually deleted alongside their call sites, so the consolidation really ends with one routine.

A test should run the IP investigation save across its main paths with the results checked against the current behaviour. A new order is inserted, and a stored one is updated keeping its VSD_DATE. A removed order disappears along with its patprocdreqdet/insprocreqdetl lines and any emptied master rows. A verbal save uses the verbal table and VON_SLNO key. A request send, with and without approval required and with and without a future date, creates master and detail rows sharing dNow. One case should leave Remarks and Comment unset, to pin down that a missing value is still bound as an empty string.